The TeamViewer grid in the marketing screen loads unreliably. The method that fills it returns before the client data is actually loaded, so callers cannot tell when loading is done, and any failure in that step is lost. The load should finish in order on whatever thread calls it, and the grid should fill from the fetched rows each time.

Right now CargarTeamViewer is declared async void. It awaits metodosM.SELECT_ClientesInactivos() and then calls SELECT_AllDocumentos, which returns false on success and leaves the rows in metodosM.dtTeamViewer. With async void the method hands control back to its caller at the first await, so the caller cannot wait on it. After the await, the rest of the method may run on a different thread than the one that called it. An exception thrown after that point also never reaches the caller. The comment already says this can run on a worker thread. That is why the grid is set through mgTeamViewer.Invoke.

I am making the method a plain void and blocking on SELECT_ClientesInactivos with GetAwaiter().GetResult(). I am not changing it to return a Task, because that would change what callers have to do. Blocking like this is only acceptable off the UI thread. If someone calls the method on the UI thread, it could deadlock, so the call sites still need a look. I am also moving the assignment of dtTeamViewer inside the Invoke delegate, so the field and the DataSource are set together on the UI thread. A test should check that the grid shows the rows from metodosM.dtTeamViewer once the method returns, and that the else branch still runs when SELECT_AllDocumentos reports an error.